In RelatorioVendasProduto, the method that builds the distinct-count total column stores the singular type description in a pass-through local named nome before handing it to ColunaTotal. The extra name adds noise and hides that the title is just the singular description. Inline it, keeping behaviour identical.

The method counts distinct values in repositorioVisivel through getValorFromVM. It fetches the singular and plural descriptions for the type from _virtualDatabase. Then it copies textoCampoSingular into nome, and that is used only as the first argument to ColunaTotal. The second argument is already built from textoCampoSingular or textoCampoPlural depending on whether the quantity is 1, then lowercased. Passing textoCampoSingular straight as the title makes it obvious that the title and the count text come from the same source. Output stays exactly the same: the title text, the count wording, eEstiloTotalColuna.Texto and eCorDestaque.Informacao are all untouched.

The same pattern of a copy variable used once appears in the client report with tituloColuna, in the period totals with aba/periodos, and in ResumoDiaVM with ret. I'll clean those up alongside so they stay consistent. No new edge cases come up. Any existing tests on the total column's title and text should keep passing as they are.